Switching zones through JoinOtherZone does not actually log into the requested zone. The login request carries an empty zone name, so the server does not use the target zone. The user ends up in the wrong zone, or the login fails. Logging in should land in the zone that was asked for.

JoinOtherZone receives otherZone and scene, starts Waiting, and keeps only the scene in nextScene. Later the login step builds loginObj with type, version and the hashed pass, then sends a LoginRequest with string.Empty as the zone name. The requested zone is dropped before the request goes out. With an empty zone, SmartFox probably falls back to the zone set in its config, which would make every zone switch silently fail. I'll store otherZone in a private field next to nextScene, set it in JoinOtherZone, and pass it to LoginRequest. A field fits better than a new parameter because the login runs later in a callback, the same way nextScene is handled.

One open point is any other path that reaches the login code without calling JoinOtherZone first. There the field stays null, and I still need to check how LoginRequest treats null compared with empty. The login test now expects the exact server message "Wrong password for user an" instead of any non-empty text other than the missing-username one. That suggests a real login against the real zone now returns the server's own error, and the test should keep that message pinned.